Other parts of the Qualitative window code refer to spectrum destinations by names such as Preview, Panel, PanelNoClear, Library and DataTree, which this destination enum does not define. The goal is for that code to compile and behave as before, without changing existing values or stored settings.

The enum currently has three members in order: ExtractToTemporary, CopyToUserSpectra and MoveToBackGroundSpectra. Its comment says the first must stay first for backward compatibility, so the underlying numbers probably end up in saved settings. Adding the new names as separate members would create new values that nothing handles, and renaming the existing members would break current callers. So I will add each new name as an alias that equals an existing member: Preview, Panel and PanelNoClear map to ExtractToTemporary, Library maps to CopyToUserSpectra, and DataTree maps to MoveToBackGroundSpectra.

Order matters because members without an explicit value take the previous member's value plus one. Each alias therefore has to sit directly after the member it copies, so CopyToUserSpectra and MoveToBackGroundSpectra keep their current numbers. With aliases, ToString may return either name, and a switch cannot have case labels for both an original and its alias, so switch statements that use the new names still need checking. A test should confirm that the original members keep their numeric values, that each alias equals its target, and that parsing the new names gives those same values.